When z-indices in the designer are renumbered from a starting item that is not a group, the items after it restart at 1. They should instead continue upward from that item's own z-index. Otherwise stacking order gets scrambled and items can end up beneath their predecessor.

The renumbering routine reads the z-index of componentList[startIndex] into zindex, but lastZIndex starts at 0. It is only updated inside the group branch, where the loop over the group's members raises it. After that branch, zindex is set to lastZIndex, and the loop from startIndex + 1 assigns increasing values. For a non-group start item, lastZIndex is still 0 at that point, so the following items are numbered from 1. That collides with, or falls below, the start item's own index. The comment above that assignment even describes this behaviour.

The simplest fix is to seed lastZIndex with the start item's z-index right after reading it. I prefer this to adding an else branch, because it covers the non-group case directly. It also leaves the group branch free to raise the value from that seed, though I still need to confirm that the group code always moves lastZIndex upward rather than assuming it started at 0. The comment needs rewording to match. A test should renumber from a non-group item that has a nonzero z-index and check that the next items get values above it. A second test should check that renumbering from a group start still gives the same result as before.